The car source model's properties for the vehicle model's id and name are called CarsCommandId and CarsCommand, yet they map to carsCommonId and carsCommonName in JSON. The misleading names make the code harder to read, so they should match what they hold. Behaviour must not change.

CarSourceItem wraps carsCommonId and carsCommonName, which are serialized under those JSON names. The public properties, however, are called CarsCommandId and CarsCommand, and they raise OnPropertyChanged with those names. "Command" is probably a misspelling of "Common". In a view-model codebase it also suggests an ICommand, which the property is not. I'll rename them to CarsCommonId and CarsCommonName so they line up with the fields and the JSON. The JsonProperty attributes stay the same, so the wire format does not change.

Every use has to follow. In the publish view model that means the title string, the reset defaults, the model subscription, the template-navigation guard and the validation check. In the tests it means every CarSourceItem initializer, the direct assignment to the publish view model's car, and the assertion that reads the model name back. The OnPropertyChanged strings must be updated along with the property names. I still need to check for XAML bindings that refer to the old names, because the compiler won't catch them. The existing tests should pass unchanged: publishing cars and reading "GLE" back through CarsCommonName.